The XML doc summaries on the test methods open with short codes like INV-1, MD-16 or CON-5, sometimes followed by the area and method in parentheses. These codes mean nothing to someone reading the code without the list they came from. Some summaries carry only the code and never say which job method is being tested. Each summary should instead start with the area and the job method it covers, such as "inventory DoAvailabilitySync", so that it stands on its own.

In the inventory tests, each summary begins with a code and then names the area and method in parentheses, for example "INV-2 (inventory DoAvialableToPromiseSync)". The parentheses already carry the useful part, so I drop the code and keep "area Method:" as the opening. I keep the text after the colon word for word so the behaviour each test describes stays the same. The method name DoAvialableToPromiseSync is misspelled, but I keep it as written because it has to match the real method name. Other test classes use the same kind of code, and some of them have no parenthesised name. In those cases I write the area and method from what the test calls: APP-1 becomes "apport HandleMessage", BCS-1 becomes "bcsubscriptions HandleSubscriptions", CON-7 and CON-8 become "consignment ReprintLabel and consignment RetrieveLabel". A few lines get longer after this, so I rewrap them to fit the existing comment width.

This only touches comments, so no test has to change and none should start behaving differently. The build still has to pass, which mainly means the XML doc comments stay well formed. When I'm done I should search the whole project for any code left in the form INV-, MD-, PL-, CON-, APP-, AMD- or BCS-. Other files may use the same codes, and I need to check for those as well so that nothing still points to a code that no longer appears anywhere.